When the task schedule page first loads, it copies the task-resource records into the wrong place. The data goes into the page's own database instead of the cloned copy it edits, and it is filtered by the page style rather than the detail-record criteria. As a result, the schedule can show or save the wrong resources. The page should load and register the task work resources the same way the other record forms do.

Right now, the initial-load block in TaskSchedulePage goes through GetDatabase().GetTables().GetTaskResourceTable(). It copies from the session database's matching table, passes GetStyle() as the copy filter, and then registers the target table. Other forms, such as RecordTabbedForm and AppointmentForm2, are moving to look up tables through TableOf(DataSetBase.RecordType...). RecordTabbedForm copies into the cloned database and registers the cloned table, so this page is out of step. It also limits rows by a style object rather than by the detail-record criteria the form defines. I'll switch the page to GetClonedDatabase().TableOf(RecordType.TaskWorkResourcesTable) for both the copy target and the registration. The source will be the session database's same table, filtered with GetDetailRecordCriteria().

The TaskFilter just below still takes GetDatabase() and GetStyle(). I need to check whether it should read from the clone instead. I also need to confirm that GetDetailRecordCriteria() can't be null here, or that CopyFrom accepts null the way RecordTabbedForm passes it. A test should load the page for one task and check two things: only that task's resource rows end up in the cloned table, and that table is the one registered.